On the MEC20 settings screens, pressing a write/set button while one of the drop-down lists has no selection makes the application fail. The handler casts the combo box's selected value straight to a number, so an empty selection throws instead of being handled. This affects the analog-quantity parameters, temperature unit and EC measurement method, VWC/EC compensation, temperature sensor selection and sensor name. When a required selection is missing, the user should get the usual "input error" message and nothing should be sent to the device.

Each of these command handlers builds a list of DataUnion values from cmd.data. It fills each one by unboxing a combo box's SelectedValue, as in (UInt16)(int)comboBoxAQParam0.SelectedValue. If the list has no selection, or its data source is not bound yet, SelectedValue is null. The unboxing then throws a NullReferenceException, and the click handler does not catch it. So the crash comes from a missing guard, not from bad device data.

The simplest fix, and the one that fits the file, is a null check on the relevant SelectedValue just before it is first used. On failure I'll show Properties.Resources.INFO_INPUT_ERROR and return early. That is the same message the file probably already uses for bad text input. I'd rather not wrap the whole handler in try/catch, because that would hide real faults. I'd also rather not force a default selection, because sending a value the user never chose to the sensor is worse than refusing. Where a handler reads two combos in sequence, I'll check both in one condition: comboBoxAQParam0 with comboBoxAQParam1, and comboBoxTempUnit with comboBoxECMeasMethod.

In the handler that first reads comboBoxSoilType, the new check comes after the soil-type value is already unboxed. That combo is still unguarded, so an empty soil-type selection would still throw, and I want to go back and cover it too. An early return may leave a partly filled cmd.data. That is probably harmless if cmd is built fresh for each click, but it needs a look. The sibling form with the sensor type, output type and MS/EC upper range combos has the same pattern. There the equivalent message comes from Resources.ResourceManager.GetString("INFO_INPUT_ERROR"), and it gets the same treatment.

A test should clear each guarded combo's selection, trigger its handler, and assert three things: no exception, the input-error message appears, and no command goes out. A second case should confirm that valid selections still produce the same UInt16 values in the same order as before.